Issuing an external order-release document (WydanieZewnetrzneZlecenia) from a header that has no orders fails because of an index error. A header without orders should still produce the document, with the epilogue simply left without an order.

Right now the document-issuing code builds the epilogue from DokumentySerwis.ZwrocEpilogDokumentu() and sets epilog.Zlecenie by casting this.Zlecenia[0] to XpoZlecenia. The comment above that line already admits it throws when the header has no orders. Indexing an empty collection is the whole cause. A header with zero orders is a real state, and it should not stop the release document from being created. I'll check Zlecenia.Count first and assign null when it is zero. I prefer this to refusing the operation early because the epilogue appears to tolerate having no order. I still need to confirm that whatever later reads epilog.Zlecenie handles null and doesn't just fail further down.

The same assumption exists in the parallel card-based issuing path, which also indexes Zlecenia[0]. That path gets the same guard so the two stay consistent. A test should issue a document from a header with no orders and check that no exception is thrown and epilog.Zlecenie is null. A second test should confirm that with one or more orders the first one is still the one assigned.